Importing RDL rich text goes wrong when a list paragraph steps back to a shallower level than the only open list, for example a level-1 item after a list opened at level 3. The item should stay a list item, and nesting levels should be tracked correctly.

When a paragraph's ListLevel is below the top of listsStack, the converter counts down from the top list's Level and calls CloseList once per level. That assumes the stack holds one entry for every level. If the only open list sits at level 3 and the paragraph is at level 1, the first close empties the stack, and the next iteration still calls CloseList with nothing left to close. Even when nothing fails, the paragraph ends up with no list around it. I will close lists while the stack is non-empty and its top is deeper than the paragraph, so the loop follows the stack's real contents rather than an arithmetic count. If that empties the stack and the paragraph still has a positive ListLevel, I start a fresh list for it. The Core serializer gets the same guard.

When the converter opens the missing levels, each StartList probably records the paragraph's target level, so the intermediate lists end up with the wrong Level. After each StartList that actually pushes an entry, I replace the top with one that keeps its Style but uses the loop counter as its Level. I compare stack counts first because StartList may not always push. Tests should cover three cases: a deep-first list followed by a shallower item, which must not fail and must still produce a list; the levels of the intermediate lists after a jump from level 1 to level 3; and a return from level 3 to level 1.